Saving a character mission's animation progress fails for a slot whose missions data has no animation progress list yet. This applies both to recording the percentage progress and to marking that the initial appear animation has been shown. The existing comment even notes the throw. A fresh or older save should accept these writes, creating the list as needed and keeping one entry per mission id.

Both setters, the percentage one and the initial-appear one, return early if the slot or its missions are null. Each then calls GetOrCreateCharacterMissionAnimationProgress(missionId) before checking whether slot.missions.characterMissionsAnimationProgress is null. The lookup probably searches that list, so it throws when the list does not exist yet. The null check that would create the list runs only afterward, so it never helps on the first write. The comment in the first method already describes this ordering bug. The fix is to create the list first and do the lookup after it, in both methods. Then the ExistCharacterMissionAnimationProgress check decides whether to append the returned object. I could also make the getter itself null-tolerant, but the setters already own list creation, and moving that check keeps the change local. I'm not sure whether other callers of the getter can hit a null list; that still needs a look.

The one-entry-per-id rule relies on the existence check running after the object is obtained but before it is added. Reordering keeps that intact. I'll rewrite the comment to say the list is created before the lookup that needs it. Tests should call each setter on a missions object whose list is null. They should check that no exception occurs, that exactly one entry exists for the id with the expected progress or hasShownInitialAppear value, and that calling the setter again updates that entry rather than adding a duplicate.